Pressing Enter on the grid voucher forms can fail when the form has no active control, because the check that decides whether Enter acts as Tab reads the control's name. Enter should behave predictably in that case, and every keypress-handling form should behave the same way.

The Enter branch tests the active control against Button, DataGridView and DevExpress's TextBoxMaskBox, and compares its Name to "GridControl2". If any of these match, nothing happens; otherwise it sends Tab. The operands are joined with Or, which in VB evaluates every operand. So Me.ActiveControl.Name is read even when ActiveControl is Nothing, and that throws. Switching to OrElse would not help, because the Name test is the last operand. A null-conditional Me.ActiveControl?.Name gives Nothing there. Nothing compared to "GridControl2" is False, and every TypeOf test on Nothing is also False, so Enter falls through to sending Tab.

The same line recurs in the sibling Xgrid forms, which check "GridControl2", and in the master forms, which check "GridControl1". I will apply the same one-token fix to each of them. A test should press Enter with no active control and confirm no exception is raised. It should also confirm that Enter on GridControl2, a button, or a mask box still does not tab.